When I clear a workbook's cache and data, the accumulated function data saved for it on an earlier save comes back on the next reload. The dump should overwrite each widget's stored entry, so a widget whose data was emptied actually has its saved data cleared.

DumpAccumulatedData groups widgets by FilePath but first drops any widget whose FlatDataNew is null or empty. For each file it reads the existing JSON, overwrites the entries of the widgets that are left, and writes the file back. A widget that has been cleared is filtered out, so its old entry stays in the file untouched, and ReloadAccumulatedData later restores it. Deleting the file outright would be too blunt, because other widgets' entries in the same file have to survive.

So I'll stop filtering and write every widget's entry. A null FlatDataNew becomes an empty dictionary, which keeps the JSON shape consistent. As a result, every file whose group has widgets gets rewritten, even when none of them hold data. The clearing path probably relies on this dump running after the data is reset, and that still needs a check. The test should dump a function with data, reload it and see the value, then call ClearAllCacheAndData, reload again and assert that FlatDataNew is empty.